The DataSets behind the "send to" grids have names that say nothing about their contents. The DataSet that holds the send-to roles (RoleId, RoleName) is called `attendeeDataSet`. The one that holds the send-to users (UserId, DisplayName, Email) is called `categoryDataSet`. Anyone reading the add-role, remove-role and add-user handlers has to trace each one back to the grid it feeds before they can tell what it holds. The names should match what each DataSet actually stores. How the grids, the dropdown and the rebuild-from-grid logic behave must stay exactly the same.

Two DataSet fields drive the "send to" roles and users in this control. The role handlers fill `attendeeDataSet` with an "EventSendToRole" table of RoleId and RoleName and bind it to `gvSendToRoles`. The user handler fills `categoryDataSet` with an "EventSendToUsers" table of UserId, DisplayName and Email and binds it to both `gvSendToUsers` and `gvAddedUsersToEvent`. Neither name fits. Nothing about attendees or categories happens in these paths. That matters because each handler rebuilds the table from the grid rows when `Tables.Count == 0`, and it is easy to confuse which grid feeds which DataSet.

I'm renaming them to `sendToRolesDataSet` and `sendToUsersDataSet`, which mirror the grids they back. I considered going further and turning them into locals built inside each handler. The code hints at that, since every handler disposes the DataSet right after binding. But that changes lifetime and behaviour, and it belongs in its own piece of work. Here I want a pure rename, so that the before and after behave identically.

Every use gets the new name and nothing else changes. That covers the rebuild blocks with the same column names and types, the `NewRow`/`Rows.Add`/`AcceptChanges` calls, the `DataSource` assignments, and the `Dispose` calls. One small inconsistency stays as it is. The role-removal loop calls `AcceptChanges` on the DataSet, while the add paths call it on `Tables[0]`. It is harmless, and smoothing it over would muddy a rename. The removal path also keeps its logic: it skips the row whose RoleId equals `iRoleId`, and it re-adds that role to `ddlSendToDNNRole` only when `FindByValue` returns null.

The field declarations have to be renamed as well. They sit with the other DataSet fields of the control, next to `addUsersRolesDataSet` and `postSettingsDataSet`, which keep their names. Some other fields in that declaration block are also misnamed, such as the string lookups now used as export file and sheet names and the string array of profile address fields. Renaming those in the same pass keeps the block readable. I still need to search the whole project for any remaining references to the old names, in markup, code-behind or other partial pieces, because a missed one would fail to compile rather than fail quietly. That is reassuring, but only if every file that touches these fields is part of the build.

There are edge cases to keep in mind even though the rename should not affect them. When the DataSet already has a table, the rebuild is skipped and the new row goes straight into `Tables[0]`. The user path binds the same DataSet to two grids before disposing it, so both grids must still see the new row. The email survives the round trip only through the `UserEmail` hidden field, and the rename must not change the control IDs passed to `FindControl`: "RoleId", "RoleName", "UserID", "UserDisplayName", "UserEmail".

Tests should show that nothing observable moved. Adding a role after earlier additions should leave all of them in `gvSendToRoles`. Adding a duplicate role or user should still hit the double-entry branch. Removing a role should drop only that row and restore it to the dropdown when it is missing there. Adding a user should show the new row, with its email kept, in both `gvSendToUsers` and `gvAddedUsersToEvent`, and `tbxSendToUserName` should be cleared.